The scene builder sets up the navmesh data object by treating NavMeshData as a component, and NavMeshDataArea looks it up with GetComponent. NavMeshData is an asset, not a component, so this setup is wrong and Start throws. The object should carry a NavMesh data asset that is assigned explicitly and logs its name at startup.

Right now the scene setup builds "navmesh_data" and calls AddComponent<NavMeshData>() and then AddComponent<NavMeshDataArea>(). NavMeshDataArea.Start reads GetComponent<NavMeshData>().name. NavMeshData derives from Object, not Component, so attaching it as a component does not work. GetComponent then finds nothing, and Start throws before it logs. I don't want to find the data through the GameObject at all. I'll give NavMeshDataArea a public navMeshData field, so the asset can be set in the inspector, and Start will log navMeshData.name. I'll also update the summary comment: Start still throws, but now only when no asset is assigned.

In the scene builder, I'll add only NavMeshDataArea and set its field to a new NavMeshData named "Scripts". Then the object is valid and Start has something to log. Any other scene or prefab that uses NavMeshDataArea probably needs the field set as well, and that still needs a look. A test should build the scene and check that navMeshData is non-null and named "Scripts". It should also check that Start runs without an exception.